The date cells in the rerun lists keep a per-cell flag, `isSelcct`, recording whether the cell is highlighted. Nothing ever reads it, so it is dead state that misleads readers about where selection lives. It should go from every rerun date cell, with selection behaviour staying exactly as it is.

Today `OnSelected(bool b)` writes `isSelcct = b` and then, when `b` is true, sets the shared `selectedTimesInfo` to this cell's `timesInfo`. The comment above the field says `Updata` sets it for the date the cell shows, but selection is really tracked through the shared `selectedTimesInfo`. The flag itself looks write-only, which makes it a second, unused copy of the selection state. I am removing the field, its doc comment and the assignment rather than wiring the flag into highlighting. Keeping one source of truth avoids the two drifting apart when cells are recycled.

The same pattern appears in `UIMeleeRerunLeftItemScreen`, `UINewLuanDouRerunLeftItemScreen` and `UIBuLuoShuiJiRerunTimeScreen`, so I am cleaning them up together. Before deleting, I still need to search each class, including `Updata`, for any read of `isSelcct`. A test should confirm that clicking a date still highlights only that cell and loads its videos, and that scrolled or reused cells keep the right highlight.